The beauty-contest header code and the contestant-list response class use terse local names like `bc`, `r`, `c`, `gmObj` and `joinBCW`. Anyone reading the code has to stop and work out what each one holds. This is worst in lambdas and loops, where the type is not written next to the name. I'd like these locals renamed to say what they are: a contest, a requirement, a contestant, the join window. Behaviour must not change at all. This is readability only, so the next person touching requirement display or contest joining can follow it quickly.

In `BeforeBCHeaderContainer.Init`, the contest fetched by `GetContestByModelId` sits in `bc`. That name is then used for the title lookup and for `getRequirements`. The hide-all pass over `requirements` names each element `gmObj`. The clear-values pass fetches a `BCRequierment` into `r`. `openBCContestList` stores the opened window as `joinBCW`. In `PetsInBCResponse`, the loops in `GetPetsNames`, `GetLowestTime` and `GetContest` all iterate `pets` as `c`, even though each item is a contestant with `pet` and `timeLeft` fields. None of these names is wrong, but each one makes the reader recover its meaning from context.

I'll use `contest`, `requirement`, `contestant` and `joinWindow`. In the clear-values lambda the outer parameter is already `req`, so I'll call the inner component `requirement`. That keeps the wrapper and the `BCRequierment` component visibly distinct. I'll leave `req` as it is, because renaming it too would blur that split. For the same reason I won't touch the class names or the misspelled `BCRequierment`, `fillReqList` and `nameToRequierment`. Renaming a type or member ripples into other files and possibly into serialized references. Local renames stay inside each method.

The one hazard is a new name clashing with a field or another local in the same scope. The `Init` and `openBCContestList` names look free here, and the `contestant` loop variables never overlap within a method. A compile after the edits catches any clash. All three `PetsInBCResponse` methods are changed so they read the same way. There is nothing new for a test to pin down, since no logic moves. Any existing tests should still pass untouched, and the edited files only need to compile cleanly.